Every place in the configuration templates and the DRADEDOR8121 tool that decides whether the device accepted a command compares the reply's status byte against a bare literal, 0x0a. It is written as 0x0a in some files and 0x0A in others, and it is copied into dozens of read, write, save and restore checks. Nothing says what the value means, and changing or searching for it is error-prone. The device's success status should have one named, shared definition that every check uses. The accept and reject behaviour and the reply offsets must stay exactly as they are now.

In this template class, each exchange with the device ends with a test against the literal 0x0a. The read path (router, CAN parameters, filters and maps) looks at the byte at `Router.Length + 2`, `Param.Length + 2`, `Filter.Length + 2` or `Map.Length + 2` of the reply and returns false on any other value. The write path, and the final router write, check `Last()` instead. Save and restore-defaults truncate the reply with `Take(Set.Length + 3)` and then check `Last()` of that slice. The sibling templates and the DRADEDOR8121 class repeat the same pattern, some spelling the value 0x0A. Nothing in the code names it, and the only hints are comments such as "检验通讯有效性" and, in another file, "Anything other than 0x0A aborts".

The problem is not a wrong result. The device protocol's success code is a magic number duplicated across many files with inconsistent casing. A reader cannot tell that it is a status code rather than, say, a line feed. If the protocol ever needs another status value, nobody can find all the places reliably.

A private const in each class would be the smallest step, but the literal spans at least four classes in two namespaces. Per-class constants would just multiply the definitions. I'd rather have a single shared `CommandStatus` enumeration with a `Success` member that is exactly 0x0A, and write every check as `(byte)CommandStatus.Success`. That keeps each comparison byte-to-byte, so no implicit conversion changes semantics, and it leaves room for other status codes later. Where the enum lives and whether the namespaces already import it still needs a look, since the classes sit in both `PlcConfigurationTool.ConfigTemplates` and `PlcConfigurationTool.DRADEDOR8121`.

I must leave the offsets alone. This file reads the status at `Length + 2` because its commands are wrapped by `InsertLengthBytes` twice. One other template reads at `Length + 3` with a single wrap, and the save path in another template takes `Set.Length + 3 + 4`. Those differences look deliberate for each device variant, so I will not unify them here. The aim is only to replace the literal. Likewise the failure behaviour stays as it is. An empty or short reply makes `Last()` or indexing throw. In the methods wrapped in `catch { return false; }` that becomes a false return. In the DRADEDOR8121 stop-command check, which a comment says has no try, it propagates.

Besides this file, every other `0x0a`/`0x0A` status comparison has to switch over in the same pass. Otherwise the named value and the literal coexist and the cleanup is only half done. That covers the other template classes and the DRADEDOR8121 save, restore and stop checks. I'll grep for both casings afterwards to confirm none remain in a status position. I also need to avoid touching unrelated 0x0a bytes that are not status codes, if any exist.

A test should pin down that `(byte)CommandStatus.Success` equals 0x0A. It should also check, for a representative read and write method, that a fake `SendCommand` whose reply carries 0x0A at the checked position gives true. The same reply with any other byte there, such as 0x0B, must give false. One case with an empty reply in a try-wrapped method should still give false, so the refactor provably keeps the existing behaviour.